The WBC screen, opened from MyPage's menu, should show a usable ranking tab: for each fielding position and each kind of pitcher, three rows of candidates ranked from 1, each with a name and a total parameter. The ranking tab today does not reliably give those rows, so the tab cannot be checked alongside the national team's batting order of nine and the rewards tab. It needs to show three ranked rows per group, like the other screens that use fixed rows of member plates.

The player keeps a table keyed by full type-and-field names such as Selsatia.Common.ForcesAnalysisScene.MemberListUI or Selsatia.Scenes.Sugoroku.UI.ResultMemberInfoUI.mParamUI. Each entry holds a count and a string array, which is empty in every entry here. It probably tells the player how many items to build for a collection field when the scene's own setup does not say. The WBC ranking UIs, WbcFielderRankingUi and WbcPitcherRankingUi, are not in the table. Their collections are probably left empty or sized wrongly, so the ranking tab has no candidate plates to fill.

I'll add one entry per collection, each with a count of 3 and no strings, to match the existing entries. That is eight fielder collections, catcher through right fielder, on WbcFielderRankingUi, and starter, relief and closer on WbcPitcherRankingUi. A per-scene workaround would duplicate what the table already does for similar screens. The keys must match the field names exactly, including the unusual spelling mFistBasemanCollection, or that row silently stays empty. The WBC scene, its data and the tests probably need changes elsewhere too. A test should open WBC from the menu, tap mTabRankingButton, and check that the first collection's first plate has a name, mRankingNo "1" and a numeric mTotalParameter. It should also check nine order plates on the first screen, and as many reward rows as there are non-empty lines in cl_wbc_reward.csv, with no exception after the scene opens.